The per-overseer attachment files saved by this persons report printer are named with the "Emergency Contact List" label, even though the report is about when people were last visited. Recipients get misleadingly named files. The file name should use the correct label for this report.

When an overseer is set, the printer saves one file per overseer. It builds outputFile from ATTACHMENTS_FOLDER, then a cleaned name made of overseer.ID, an underscore, group.Name and a localized label, then the extension from GetAttachmentExtension for the chosen fileFormat. The label comes from JWSchedulerDataObject.CongregationLanguageUI.EmergencyContactList. That is probably a copy-paste from the emergency contact printer, since this report deals with last-visited data. The fix is to take the label from CongregationLanguageUI.LastVisited, which already exists and is localized. A hardcoded string would break localization. Everything else stays as it is: the overseer.ID prefix, CleanFileName wrapping the whole name, and the extension switch.

Two things still need a look. First, any code that finds these attachments by name and expects the old label, such as email sending. Second, whether LastVisited is translated in every congregation language. A test should check that the saved file name for an overseer contains the LastVisited label, not EmergencyContactList. It should also check that the ID_group prefix and the extension stay the same.